In the HTTP handshake code, the local HttpWebRequest is named request2. The method also has a parameter called request, which holds the handshake body, so "request" and "request2" sit side by side and are easy to mix up. For example, the line that sets ContentLength from request.Length reads like a typo. The variable should get a name that says what it is, so the handshake code is easier to read and review. Behaviour must stay exactly the same: the same headers, content length, keep-alive and Expect100Continue settings, and the same asynchronous response handling.

The handshake builds an HttpWebRequest called request2 for endPoint. It sets Method to POST and adds a no-cache Pragma header and the COMMUNICATION_PROTOCOL header from channel.Protocol.Name. It sets the URL-encoded form content type, sets ContentLength from request.Length, turns off KeepAlive and turns off ServicePoint.Expect100Continue. It then writes the body through GetRequestStream and finishes the exchange with BeginGetResponse and EndGetResponse inside a thread-pool callback. The only problem is the name. Because request (the body) and request2 (the web request) are next to each other, a reader has to stop and check which is which, most of all on the ContentLength line, where both appear.

I am renaming request2 to webRequest. That says it is the transport object, and it leaves request alone as the payload. I could rename the parameter instead, but that changes the method's signature and may affect other code in the project, so I would need to check its callers. Renaming only the local keeps the edit inside this method. Every use has to move together: the setup block, GetRequestStream, BeginGetResponse and the EndGetResponse inside the lambda. The lambda captures the variable, so a use I miss there would refer to a name that no longer exists and would not compile. The comments about ContentLength timing, the closed connection and Expect100Continue are still accurate and stay as they are.

Nothing should change at runtime, so no new test is needed for this. The existing handshake tests, if any cover this path, should still pass and confirm that the headers and content type are unchanged. That includes the rule that any content type other than the exact tilde-separated one is reported as NotFound with no response.